The data-save check still compares a user's per-LP permission against an old LP security level that the rest of the code no longer uses. The save guard should check the current data-entry permission level so that the code builds. Users who may only view should still be refused with the existing status message.

Right now the save path checks its conditions in a fixed order. It first compares SaveDate with the data lock date. Next it compares dataLPUser.GetSecurityType(_facName, _locName, _parName, Conn) against dataLPUser.SecurityType.ReadWrite. After that it checks LP protection. The first check that fails sets the status text. Other callers of GetSecurityType now compare against LPSecurityType.ViewOnly for column visibility, so the old nested enum value here is out of step with them. It probably no longer exists.

The matching threshold for writing data is LPSecurityType.DataEntry. I'll keep the same less-than comparison and the same message. Anything below DataEntry, including ViewOnly, is blocked. I'm not adding a compatibility alias for the old name, because the other callers have already moved to the new type. This fix depends on LPSecurityType being ordered by rank, with DataEntry above ViewOnly. I still need to look at the enum definition to confirm that. A test should check three things. A ViewOnly user gets "Cannot save - no data permission.". A DataEntry user moves on to the protection check. The data-lock message still comes first.